The indexers on the interop array wrappers reject an index at or above the element count but accept negative indexes. A negative index is used to compute a pointer before the start of the native buffer and is read or written. Any index below zero should throw IndexOutOfRangeException, just as an over-large index does, so that callers get a clear error rather than reading or writing outside the array.

In this file, the indexers for VapiHistoryTransferCapturePos and VapiImageLogUnitInfo test only `index >= this._arrayNum`. After that check they add `index` times the element stride (20 and 108 bytes) to `_arrayPtr` and wrap the resulting pointer. A comment even says that only the upper bound is checked. A negative int passes that test, so the wrapper ends up pointing before the buffer. The fix is to widen each condition to `index < 0 || index >= this._arrayNum` and keep throwing the same IndexOutOfRangeException.

I am not casting to uint for the comparison. The explicit two-sided check matches how the rest of the namespace is being updated, including the setters, so one form is used everywhere. The comment that says only the upper bound is checked becomes stale once the check is widened, so it should be reworded or dropped. Tests should check that -1 throws, that 0 and count−1 succeed, and that an index equal to the count still throws.